After a player runs short of crystals and tops up, a waiting revive should go through once: charge the level's price, close the gold window, bring back what that window hid, and let play continue. Today the waiting purchase can outlive the shop, and tests have to clear it by hand. Cover this case where the other level purchase flows are tested.

Today, when the revive purchase completes, SendBuyFunction takes the cost and calls ReviveUIControl's Revive. It then closes the gold window by hand: it deactivates BuyGoldWindow, turns the left button back on, and reshows GoldWindow's HideGameobjects. It does not go through GoldWindow.CloseWindow. The waiting purchase in BuyEventHandler is a singleton that stays set after the shop closes. That is why the revive test in this slip suite builds its own gold window and pending caller, then calls Reset itself at the end.

I plan to route the revive through CloseWindow and have the pending caller drop the waiting purchase when the shop is disabled. Then that manual Reset is no longer needed. The level-jobs suite's Enter already wires GoldWindow and, with this work, the pending caller, so I am moving the revive case there instead of keeping a second copy here. The new test should check the Revive_Normal price for that level, that the player is alive, that both ReviveUI and the gold window are closed, and that Time.timeScale is back to 1.